Page descriptions, and titles taken from the meta title tag, come out with junk on the end. The closing quote, any attributes after content, and sometimes a slash show up in the text. Users should see only the text of the content attribute, so the stored and shown metadata is clean.

The description, and the fallback title used when GetStrBetweenTags finds no <title> element, are read from the meta tags by taking everything after `content="` up to the next `>`. So the captured text keeps the closing quote of the attribute. If the tag is self-closing, a trailing space and `/` come too, and so do any attributes written after content. The existing `TrimEnd('/')` on descr probably tries to patch this, but it still leaves the quote behind.

The fix is to end the capture at the next double quote, which is where the attribute value really ends. That is simpler than post-trimming quotes, slashes and stray attributes. One edge case: a description that holds an escaped `&quot;` is fine, but a single-quoted attribute will not match the start marker anyway. A test should feed a self-closing description tag with extra attributes, and a page without <title>, and check that both values come back exact. The TrimEnd call stays in place, though it is probably no longer needed.